The inter-library transfer service stops the build because it still refers to stock states by the lowercase names `assigned` and `done`, and the `StockStateEnum` members are not spelled that way. This affects transfer line creation, the final receive step and the picking state updates. The code has to compile against the enum as it is now, and each spot must keep the state it sets today.

In this file I set stock states in four places. A new pending line gets `StateObj = StockStateEnum.assigned` with `IsDone = false`. A received line gets `StockStateEnum.done` with `IsDone = true`. The last two places pass the state to `_stockMoveService.UpdateState` and `_stockPickingRepository.UpdateState`, both picking done or assigned from `isAllPickingDone`. Those lowercase member names no longer match the enum, which probably uses PascalCase now, so I switch them to `Assigned` and `Done`. I also need to check the enum to be sure nothing else in it was renamed or renumbered. I rename the references and do not add lowercase aliases to the enum, because aliases would keep two spellings alive. The meaning does not change: each spot keeps the same state, and the `isAllPickingDone` ternaries keep their branches.

The nearby work points the same way. Other services are being moved to named enum values and matching signatures, for example `CardTemplateStatus.Published` in place of the literal `1`. `ReceiveTransferV2Async` in the partial class takes new request and actor types. Any other file that still uses `assigned` or `done`, or switches on their string form, needs a search too. A test should pin down that a partial receive leaves the picking Assigned and a full receive sets it Done, with `IsDone` matching on each line.